The playlist table has several problems. Its vertical and horizontal scrollbars use each other's look. When a filter is active, row heights come out wrong because they are looked up as if the rows were unfiltered playlist entries. As a result, group-header heights can land on filtered song rows. Also, reloading after a playlist change may skip the view's usual reload handling. Filtered views and scrollbars should look correct.

The table is set up with VerticalScrollbarAppearance set to GuiTheme.HorizontalScrollbar and HorizontalScrollbarAppearance set to GuiTheme.VerticalScrollbar. That is a plain swap, so I'll point each property at the theme value of the same name. GetItemHeight returns 22 for group rows and 28 for song rows and the empty row, and it always treats n as a playlist index. When filterResults is non-null, though, the rows are filtered results, and all of them are songs. Indexing the playlist with the filtered row number gives group heights to the wrong rows. The simplest fix is to return 28 early whenever filterResults is set, after the null-playlist check. I'm not mapping filtered indices back to playlist indices, because every filtered row is a song and the height is constant anyway.

Where the playlist is switched, the code calls playlistTable.ReloadData() directly before moving the selection to row 0. I'll call PlaylistReloadData() instead. That is probably the wrapper the rest of the class uses, and it probably keeps filter state in sync. I still need to confirm that it does reload the table before MoveCurrentItem runs, since the existing comment depends on that ordering. A test should check that every row height is 28 while a filter is active, that unfiltered group rows are still 22, and that the scrollbars have the right appearance.